The chart library carries more than one definition of some types in the same namespace, including `_OverlayRange` alongside the overlay path constants, so the build is unreliable. Each type should be compiled exactly once. The displaced definitions should be kept for reference, but outside the build.

Today this file holds the overlay constants (`PathBalloon2` and `PathBalloonBBox`) and also a small `_OverlayRange` class implementing `IOverlayRange` with nullable `minX`, `maxX`, `minY` and `maxY`. Another compiled file probably defines the same class in `GrapeCity.DataVisualization.Chart`. That would give a duplicate-type error, or at best leave it unclear which definition counts. The same pattern is being cleaned up elsewhere, for example the line-related interfaces such as `ILineCartesianSeriesView` and `ILineRenderEngineElement`.

I'll take `_OverlayRange` out of this file and leave the constants class untouched. I'll keep an unchanged copy in a reference file that the project does not compile, rather than just deleting it. The copy that is built elsewhere is the one callers should see.

Before relying on that, I still need to confirm two things. First, the remaining definition really exists with the same four members and the same interface. Second, the new reference file is actually excluded from compilation, otherwise the duplicate simply moves.

The check is that the project builds and that `_OverlayRange` resolves to a single type.